SetPropertyTask never updates the caller's backing field, and it never raises a property-change notification, because the assignment only touches a local copy. Properties set through it silently keep their old values. The caller's field should take the new value and listeners should be notified when it actually changes.

Right now SetPropertyTask copies backingStore and value into locals and hands them to Task.Run, which calls SetProperty on the local copy. A ref parameter cannot be captured by the lambda, so the write lands on _backingStore and never on the caller's field. The notification also depends on what SetProperty compares, so I should not assume it fires. The simplest fix is to assign backingStore = value synchronously, before the task starts, while still keeping the old value in _backingStore. The task then compares old against new and, if they differ, raises the notification and runs onChanged. The alternative would be to drop the async part and call SetProperty directly, but that changes the Task<bool> contract that callers probably await.

There are two edge cases. First, the field changes even when the values are equal, which does no harm. Second, notifications now fire from a thread-pool thread, so any UI bindings that rely on the dispatcher probably need a look. I also need to update the doc comment. A test should check three things: the field holds the new value right after the call, the awaited result is true with exactly one PropertyChanged when the value differs, and the result is false with no event when it is equal.